The list item-manipulation classes in the WinForms view layer, and their namespace, are named with the unclear word "Lanralioy" (plural "Lanralioies"). The same word appears in the deleting-assurance type and in constructor parameter names. The name says nothing about what these classes are: pluggable strategies for adding, editing and deleting list items. Anyone reading or calling them has to guess. Please rename the namespace, classes and parameters across both Optima and Priteno projects so they use "Strategy"/"Strategies". Behaviour must stay exactly the same, and everything must still build.

Today `ComListViewItemManipulationLanralioy` lives in the `Optima.Common.View.WinForms.Lanralioies` namespace. It derives from the generic `ComListViewItemManipulationLanralioyBase`, fixing the COM list view, presenter and event-argument types. It has two constructors. One takes an `OpForm` parent and the other takes a `Func<OpForm>` parent delegate. Each also takes an `ItemDeletingAssuranceLanralioy` named `deletingAssurenceLanralioy`, and each forwards everything straight to the base. The same odd word runs through the whole hierarchy: `BaseViewItemManipulationLanralioy`, `ProviderListBaseViewItemManipulationLanralioy`, the Priteno `ProviderListViewItemManipulationLanralioy`, and the XML doc comments. The classes play a strategy role for list manipulation, so "Strategy" is the name that fits.

I am doing a pure, mechanical rename and leaving all logic alone. The namespace becomes `...WinForms.Strategies`, every `...Lanralioy` type becomes `...Strategy`, and the parameter becomes `deletingAssurenceStrategy`. The constructor bodies, the base calls and the generic constraints stay as they are. I keep the "Assurence" spelling in the parameter to keep the scope to this one word.

This rename has to happen everywhere in one step. The base classes, the provider-list classes, the Priteno namespace, and its `using` directives and the `ItemDeletingAssuranceStrategy` alias must all move together, or the build breaks. Other places probably need a look too: other callers, designer files, and any configuration or reflection that refers to these types by full name as a string. Since the parameter name changes, any caller that passes it as a named argument also needs updating. External consumers of these public types will see a breaking rename.

To verify, the solution should build. A search should find no leftover occurrence of the old word. Both constructor overloads of each concrete class should still construct and pass their arguments to the base as before.